The screenshot form's code is harder to follow than it should be. The field holding the selection rectangle at the moment of a press has an unclear name. The rectangle-growing helper's name is misspelled. Two comments are wrong: the arrow-cap comments swap which argument is width and which is length, and the encoder lookup is described as compressing image quality. Several throwaway locals only alias a field. I want names and comments that say what the code really does, so future fixes to selection resizing, the eraser and saving are less error-prone. Behaviour must not change at all.

The form keeps two rectangles for the selection. One is the live `selectedRect`. The other is a snapshot taken in OnMouseDown, both when a new selection starts and when a press begins moving or resizing an existing one. OnMouseMove anchors every handle drag and the move clamp on that snapshot. OnMouseUp compares it with the live rectangle to decide whether to record history. The doc comment already calls it "the snapshot taken at the press", but the field is named `selectedRected`, which reads like a typo of the live field. I will rename it to `selectedRectAtPress` everywhere. That touches both OnMouseDown branches, the OnMouseUp comparison, the edge and corner cases in OnMouseMove, the Center move, and the two comments that mention the field by name.

The helper `IncreRectgle` grows a rectangle by x on the left and right and by y on the top and bottom. Its name is a garbled abbreviation, so I will call it `IncreaseRectangle`. Its only callers I know of are the eraser branches in OnMouseMove, covering rectangle, ellipse, path, text and both line-like cases, and all of them pass 5, 5. The method is public, so before renaming I still need to search the project for any caller outside this class. If one exists, it has to be updated in the same change.

Two comments are actually wrong. The constructor comment next to `new AdjustableArrowCap(4, 4, true)` says the first argument is the arrow length and the second the width. In fact the constructor takes width, then height. I will correct the comment both in the OnPaint preview and where the arrow is committed in OnMouseUp. The values stay 4, 4, filled, so the preview and the recorded arrow still match. The comment over `GetCodecInfo` says it compresses image quality. It only looks up an encoder by MIME type, lower-casing the argument and mapping "/jpg" to "/jpeg". I will describe it that way.

Some locals only alias something already in reach. These are `pen` in the arrow replay branch of OnPaint, `path` for `tempPath` when the path record is added, `bitmap` for `screenLayer` in OnMouseMove, and the encoder array in `GetCodecInfo`. I will inline them. I could instead leave them and just rename, but they add nothing. Inlining `path` is fine because the `PathHistory` is built before `tempPath` is set to null, and argument evaluation happens first. In the Text case the local `temp` holds the text box bounds before resizing, and those bounds are invalidated afterwards. That local has to stay, because the bounds must be read before `Size` changes. So I only rename it to `oldBounds`.

Edge cases are about ordering, not values. `screenLayer` is read twice in the pixel sample, once for the bounds check and once for `GetPixel`. I am assuming that is the same object as before, since nothing reassigns it between the two reads. Reading `ImageCodecInfo.GetImageEncoders()` directly in the foreach evaluates it once, exactly as the array did. The `Math.Min`/`Math.Max` anchoring and the 1-pixel floor in the resize code keep the same operands; only the field name changes.

A test should pin down unchanged behaviour. Pressing on an edge and dragging past the opposite edge should flip the rectangle around the press-time anchor and never give a width or height below 1. A press and release without movement should add no history record. `IncreaseRectangle` on (10,10,20,20) with 5,5 should give (5,5,30,30). `GetCodecInfo("image/JPG")` should return the JPEG encoder.